A NumericInput bound to a non-nullable type such as int, used without Min or Max, renders min="0" and max="0" on the input. The arrow keys and spinner then cannot step the value, and turning on ShowRange shows a range that was never set. The input should carry only the min, max and step the caller actually supplies. A supplied 0 must still count as a real limit.

The attribute builder checks Min != null, Max != null and Step != null before writing min, max and step. For a nullable TValue that works. For int or decimal the unset parameters hold default(TValue), which is 0 and never null. So every such box gets min and max of 0, and a step from the same default, and the browser pins the value. I can't test against default(TValue) instead, because 0 is a legitimate minimum and the test case with Min 0 must keep min="0". Making the parameters nullable would change the public API for every caller. What's really missing is whether the caller passed the parameter at all. SetParametersAsync already inspects the ParameterView for ValueExpression, so I can record presence there as well, with TryGetValue on Min, Max and Step. Then min and max need both presence and non-null. I'll expose that as protected HasMin and HasMax so the markup can use it, and step needs the same check.

The ShowRange text is probably also driven by Min/Max null checks somewhere in the component's markup. That still needs a look and, if so, a switch to HasMin and HasMax. Otherwise the "Range" text keeps appearing. The test should cover two cases. An int box with ShowRange and no limits should have no min, max or step attributes and no "Range" in the markup. A box given Min 0 and Step 5 should yield "0", no max, and "5".